The form crashes on load when the ArtCodAlternoU setting is null; in that case it should load and treat the setting as off. Saving an article's price fails or gives wrong results on machines whose culture uses a comma decimal separator. Both bugs block everyday use.

Right now bCodAlternoUnico comes from a direct (bool) cast of drSeteoF["ArtCodAlternoU"]. When that column holds DBNull the cast throws and the form never finishes loading. The simplest fix that keeps the current meaning is to treat DBNull as false and cast only when a value is present. I would rather not change the column default or the query feeding drSeteoF, because old rows probably still contain nulls. The second problem is in the price check. The double p is concatenated straight into the SQL text for "Exec ArticuloIncluyeIva 1,". That uses the current culture, so 12,5 turns into an extra argument or a syntax error. Formatting p with CultureInfo.InvariantCulture always produces a dot decimal, and that needs a using for System.Globalization.

The (double)txtPrecio2.EditValue cast still throws on a null EditValue or one of another type. I am leaving that for now. A test should load the form with a null ArtCodAlternoU and expect no exception and bCodAlternoUnico false. A second test should run under a comma-decimal culture and confirm the SQL text contains "1,12.5" for p = 12.5.